The signal-processing engines and settings no longer build against the current shared enum definitions. The correlation-spectral switch uses enum member names that no longer exist, and some files import namespaces that are gone. Bring these files back in line with the current enum names and namespaces so the cascade processing project builds again.

The correlation engine switches on content.VariableType with the cases SpectralCrossCorrelation, PhaseLockingIndex and AmplitudeAsymmetry. The settings class's SetDefaults uses yet another name, SpectralCorrelation. These names don't agree with each other, and they probably don't match what CorrelationSpectralVariableType now declares. The current members appear to be SCC, PH and Asymmetry, which also fit the calcSCC, calcPH and calcAsymmetry helpers. I'll rename the cases to those members instead of adding aliases to the enum, because the shared enum is the source of truth. The default branch still throws ArgumentOutOfRangeException.

The file also imports a SpectralData namespace it probably no longer needs, so I'll drop that using. Other files need matching fixes. BlockOutputDataFormat values change to EachRowIsAChannel and EachElementIsAChannel. Microvolt becomes MicroVolt. A few stale usings go. LexicorBandDefinitions is replaced by GardalorBandDefinitions, whose bands I still need to check. Mainly a successful build confirms the work, but a test should also check that each VariableType reaches the right calculation and that the default is SCC.